The game windows name the same local variables differently from one another, and some of the names say nothing. In AnimalGameWindow the pause-background handler reads its argument into `num`, the star-burst animation setup uses `bs`, and the class-score upload builds an object called `ul`. FruitGameWindow and HandGameWindow use yet other names (`temp`, `i`, `animatio`, `data1`/`data2`) for the same jobs. A reader moving between these windows has to work out each time what a variable holds. The names should say what they hold and match across the windows. Behaviour must stay exactly the same.

In AnimalGameWindow, ShowPuaseBg reads an optional first argument from its object array into a local called `num`. It hides `pauseBg` when that value is 1. The name says nothing about the argument's role, which is to select how the pause background is handled. I'm renaming it `type`. FruitGameWindow and HandGameWindow have the same handler, with `temp` and `i`. Using one name in all three makes the parallel plain. Each rename is a single local in one method, so the guards, the cast of `obj[0]` and the comparison with 1 stay exactly as they are.

The star-burst loop fetches animations by `(AnimationName)(i + 22)` and calls InitImage on a local named `bs`. I'm renaming it `anim`, the same name FruitGameWindow gets for its drum and combo loops. The offset 22 stays as it is. I'm not turning it into a named constant, because that would go beyond a rename. The score upload builds an UploadClassScore in both branches: the AB branch sends `ABDan_TotleScore` and the other sends `Game_GetScore`. Both locals are called `ul`. I'm renaming both to `uploadClassScore`. Each declaration lives in its own if/else block, so reusing the name in both causes no clash. The name matches the type, which is ordinary C#.

The same pass covers the sibling windows. HandGameWindow's `animal` field becomes `endPos`, since it holds `RunWay/Pos/EndPos`. ProGameWindow loses a stray double semicolon. None of these locals is visible outside its method, so nothing else should need to change. The `endPos` field is private, but I still need to check that no other method in HandGameWindow refers to `animal`.

No new test is needed, because behaviour does not change. What matters is that the project compiles and that pause hiding, star-burst setup and score upload work as before. Two cases to check: argument 1 hides the background, and each branch still uploads the right score field.